The CoreModule helper namespace `SolbeLio.CoreModule.Tools` is being renamed to `SolbeLio.CoreModule.Toolbox`. Every consumer across the modules must still build after the rename, and imports that nothing uses should be cleaned up while they are being touched, so there are no dangling or stale usings.

This view model imports `SolbeLio.CoreModule.Tools` for its helpers. Once that namespace becomes `SolbeLio.CoreModule.Toolbox`, the old using no longer resolves and the file stops compiling. The smallest correct fix is to point the import at the new namespace. I could fully qualify each call site instead, but that scatters the rename through the body for no gain. The same one-line swap is needed in the other ordering, profile, stores, home and validator files. One of those files used the shorter `CoreModule.Tools` form, so I'll give it the full `SolbeLio.CoreModule.Toolbox` name.

While I'm in this file, `MITAREL.Core.Subjects` looks unused now. Subject types probably resolve through `SolbeLio.CoreModule.Subjects` or `ApiService.Services.Subjects`, but I need to confirm no type becomes ambiguous or missing once it's gone. There's no behaviour change here. A full solution build is the real check, along with a search confirming nothing still references the old namespace.